After a servo enable reply, the multi-axis parameter view gets stale register values and a table name from the last in-time message, while the single-axis view gets nulls. Both views should get the same reply with no values or table. Separately, starting a custom serial connection should begin from a clean state and not carry over leftovers from an earlier connection.

For a servo enable reply, the handler now raises ParamSetResaultViewEvent with null values and a null table name, and only RowIndex and Cmd carry meaning. MutiplyParamSetResaultViewEvent, though, gets retList.RegisterValue and InTimeSendMsg.paramTableName. Those values belong to whatever parameter message came before, so the multi-axis view could treat an enable reply as a parameter write. I'll pass null for values and table name to the multi-axis event as well, keeping RowIndex, SlaveAddress and Cmd. I'll also reword the comment so it says both views ignore the nulls. The multi-axis view's handler still needs a check that it tolerates nulls for that command. Both views probably key off Cmd, but I should confirm this.

CustomSerialportConnection currently sets SlaveAddress and MachineModel straight away. Unlike, I suspect, the other connect paths, it never resets earlier state. I'll call MyReinitialization first so state from a previous session doesn't leak in. I need to check that the reset doesn't clear anything assigned later in that method. A test should confirm that the multi-axis event gets nulls on an enable reply, and that reconnecting through the custom path starts clean.